In the leak-check step that works out the eight-port valve position for an inlet, the conversion is written as an extension call on the inlet number. We want it written as an ordinary static call on the valve converter helper. The call sites should be explicit, and they must not depend on an extension method that is probably being changed or dropped elsewhere. The positions produced must stay the same.

At present this method starts from a default position. It overrides that default only for three cases: inlet 1 or inlet 2 whose configured value passes IsATowerOrAny7032, and inlet 3 whose configured value passes IsTower. In each case it calls inlet.ConvertInletToPosition() as an extension method. The other files changing with this one probably turn that helper into a plain static method on EightPortValveConvertors. If so, the extension syntax would stop compiling here. I could keep an extension wrapper around, but one explicit static call is simpler and avoids keeping two entry points.

I'll change all three call sites to EightPortValveConvertors.ConvertInletToPosition(inlet) and leave the conditions alone. That includes the separate `if` for inlet 3, which is not an `else if`. I still need to look across the project for other callers that use the extension form. A test should check that inlets 1, 2 and 3 with tower or 7032 configurations map to the same positions as before. It should also check that every other case keeps the default position.